Loading a fight level such as Ruins, TutorialCity, Cathedral, Airport or Skyscraper gives only an empty "Environment" object. The scene's camera, fatality marker, pause manager and combat UI are missing, so a fight cannot run. This blocks the headless test harness from playing a full fight the way a player does, including the intro.

Today the switch in Levels treats the five fight environments like the start scene: it creates a bare "Environment" GameObject and nothing more. The fight code probably looks for several things in the loaded scene. It wants a camera tagged MainCamera for the combat camera to carry and for Camera.main screen projection. It also wants a "defaultFatalityMarker", a ScenePauseManager, and the HUD and menu UI, including EnemyCardMenu and HUDVisible, which the tests touch. None of these exist, so the fight never gets past its card or intro.

I'll move those cases into a Fight() helper that builds the Environment, a Main Camera with a Camera at field of view 45, the fatality marker, and the pause manager. It then instantiates Resources.Load("Combat/CombatUI"). That prefab still needs checking, to confirm it carries the HUD, the menus and their own camera. One helper keeps all five levels identical without repeating the list. A test should load a fight and assert that CameraController exists, the enemy card shows, and the intro reaches the Combat state.